The arithmetic and comparison helpers for tagged values identify integers by the bare number 3, with a comment next to each use. Callers elsewhere do the same, and other type tags appear as bare numbers too. This is hard to read and easy to get wrong. Type tags should be referred to by name, from one shared definition, so everything agrees.

Right now Less, Plus and Increment on TaggedValue10 switch on typeId and match case 3, with a "// Integer" comment as the only hint of meaning. Plus and Increment also build their result with a literal 3. If the integer tag ever moved, every one of these spots would have to be found by hand, and the comment could drift from the value. The TaggedValue6 and TaggedValue7 variants have the same pattern, and the test driver passes 5 and 6 to the conversion calls and 3 to the TaggedValue10 constructor.

I'll refer to the shared Registry in libEmal and use Registry.integerType everywhere 3 appears. That also lets me drop the now-redundant comments. For the values to work as case labels they have to be compile-time constants, so I need to check how Registry declares them. Behaviour should not change, provided Registry.integerType really is 3. The checked overflow, and the throw for any non-integer operand, stay as they are. The existing benchmarks and conversion tests should still pass unchanged. That would not confirm the named constants map to the same numbers as before.